When the connection drops, the client is meant to tell two cases apart. In the game, with the hero on the map, the first loss should sign in again and re-enter the world on its own. Outside the game, for example right after pressing Enter at character select, it should show the no-network tip, whose Retry reconnects and whose Back returns to the login screen. Today the client does not reliably tell these cases apart, so a drop can take the wrong path. Players should get a silent recovery in the world and a clear choice everywhere else.

DisconnectNet in UIMsgReceive decides the path on a lost connection. Today it reconnects by itself only when DisplayMap.mConnectState equals PLAY_GAME and mConnectAgainTime is still 0. Otherwise it shows the no-network tip. The documented intent is that "in the game" means the hero is on the map. The connect state is a separate flag that probably changes at a different moment. It may be set to PLAY_GAME as soon as entering is requested, before the hero exists, or it may not match presence on the map at all. Either way, a drop right after pressing Enter can be handled as an in-game loss, or a real in-game loss can fall through to the tip.

The fix is to base the decision on DisplayMap.mTarget != null, which is exactly "the hero is on the map", and keep the mConnectAgainTime == 0 guard. That guard stops a second loss during a reconnect from looping back into GoConnectAgain. I prefer this to adjusting when mConnectState is set. Other code probably depends on those transitions, and the test I care about is whether a hero is present. The doc comment on DisconnectNet should also say "in the game (the hero on the map)".

There are edge cases. During a reconnect, mTarget may still be set from the session being lost, so the mConnectAgainTime guard is what turns a second close into the tip. At character select there is no target, so a close after Enter must go to the tip. Pressing Retry on the tip brings up the ConnectAgain screen with "正在重新连接...". If the server closes again, the tip should come back, and Back has to remove the tip and show the login Start button.

No production code beyond that condition and its comment needs to change here. The test class needs a Tips path for nonetworktips(Clone) and a small Count helper that counts received messages by id. I want to count, not just check presence, because the evidence of a reconnect is the same requests arriving a second time.

I need two tests. The first runs a script where the server closes the connection on 30748, the mall request. It enters the world as Hero and clicks the Mall button. It then expects 12352 and 12288 to have each been received twice, and mTarget to be Hero again, with no errors. The second signs in with a script that closes on 12352 and clicks Enter. It expects the tip with "网络连接已断开", then clicks Retry and sees the reconnect tip. It expects the second close to bring back the tip's Back button, with both counts at 2. Clicking Back must remove the tip and show Login/Start, again with no errors.